When a key in an animation channel is edited, the incremental tangent recalculation leaves the key after it with stale tangents. Only the edited key and the key before it are refreshed. Because a key's tangents depend on both neighbours, the curve just past the edit stays wrong until a full recompute. A key that wraps around at the loop boundary must also be handled.

Today CalcTangents(changedFrame) walks the channel's nodes and, for keys at frame 1 or later, recomputes tangents when the key is at changedFrame, when it has never been computed (tangentsUpdatted is false), or when its next key sits at changedFrame. The next key wraps to currLoopStart when currNode.Next is null, so the loop-closing key is covered on that side. Nothing checks the previous neighbour. The key that follows an edited key is skipped even though its tangent presumably uses the edited key's value, so its slope goes stale.

I'll take prevNode from currNode.Prev and include it in the same condition, mirroring how nextNode is handled. For the head of the list I'll fall back to this.nodeTail so the first key sees the last key as its predecessor, matching the wrap on the next side. I'm using nodeTail rather than the loop-end node. Whether that matches how the tangent math actually picks neighbours still needs a look. The doc comment should say "next or previous". A test should edit a middle key and check that the keys on both sides get fresh tangents. It should also edit the last key and check that the first key updates.